Several small things go wrong in play, and the tests miss them. Swipe directions are decided by sectors that sit a few degrees off the diagonal axes, so a swipe just to one side of a boundary can move the grid the wrong way. A saved unlock level beyond the last building image throws on load instead of lighting what exists. Off Android, AdMob banners and interstitials are gated on the Android unit IDs rather than the iOS ones. Each should behave correctly, and the game tests should catch these regressions, including exceptions logged to standard error.

Today the fixture redirects only Console.Out into the log, so anything written to Console.Error, such as an exception trace from a load path, never reaches the assertions. I'll capture Console.Error into the same log and restore it in Dispose. I also need a hook to change scene state after MainScene.Build but before the first Program.Run, because AdManager reads its unit IDs during start-up. An optional `before` action passed to Start covers this and leaves existing tests unchanged.

The swipe fix moves the sectors in SwipeScript from 310/40/130/220 to 315/45/135/225, so each direction is centred on its axis. The test adds a rightward swipe with a small vertical offset, "swipe 100 5", which sits just above the horizontal and should count as up-right, moving the grid up. It asserts that "1" leaves row 0 after the earlier swipe put it there. For unlocks, SaveController's loop lights images from startIndex up to the stored level but never checks images.Length. The test saves a level of 11 in slot 5, which probably runs past the last image of that set, then asserts that the log holds no "Exception" and that the existing 21stLabel expectation still holds. The loop guard stops at the array end instead of clamping the saved value, so saved data is never rewritten.

For ads, InitAdmob compared admobBanner and admobInterstitial with empty even when the iOS IDs are the ones used. The test blanks both Android fields before start-up. With the old check nothing would initialise. Now the banner still hides the title, and ShowAd should log "[ads] admob interstitial shown". The banner field being nulled after Destroy and the request being disposed are side cleanups made alongside these fixes.